Several test classes each set up a signed-in shopper with a loaded cart in their own way. Two of them use private helpers, JaneWithCart and SignedInWithCart, and the rest repeat the two setup lines inline. Tests that read a meeting question through the product's question list also spell out the same long path and JSON pointer every time. When the way the Cart page loads the cart changes, every copy has to be fixed separately. I want each of these steps to live in one shared place on the test site and the shopper, with no change to what the tests assert.

In this class, JaneWithCart creates Jane through site.Shopper(Seed.Jane) and calls /Home/GetCartData before returning her. Four tests depend on it. AnswersOutsideAnOrderTakeItsNumber also calls Question with "/Home/GetOrderAdditionalInfos?productcode=101" and "user.AdditionalInfo" to read OrderNumber. The other test classes do the same things: one has a nearly identical private SignedInWithCart that takes the customer as a parameter, and others inline the two lines and the long Question call. The setup models a real sequence, because the Cart page loads the cart before making any other call. That sequence belongs on the shared site object, next to Shopper, and not copied into each test class.

I'll add ShopperWithCart(string customer) to the site fixture, with a comment saying it mirrors what the Cart page does. I'll also add MeetingQuestion(long questionId) on Shopper, which passes the productcode=101 path and "user.AdditionalInfo" to the existing Question. An alternative would be to keep a private helper in each class and have it call the shared one. That keeps the indirection and saves nothing, so I'll delete JaneWithCart here and SignedInWithCart in the tax/coupon tests, and call site.ShopperWithCart directly. MeetingQuestion is tied to product 101, which is the meeting in the seed data. A narrow name is acceptable because every caller asks for that product. Question keeps its defaults, so calls like jane.Question(1) still read GetAdditionalInfo.

The payment, cart-removal, update and renewal tests need the same replacements. ValidateCartSendsARenewalToJoin still uses plain site.Shopper(Seed.Jane) for a shopper without a loaded cart, and that call stays as it is. Nothing new needs its own test. The existing tests must produce identical results, including QuestionsOfTheCartsProductsAreListedOnce getting ids 1, 2 and 3 for product 101, and the order number 555 coming back through MeetingQuestion.